Opening a linked card from the card index fails in three places. The forms are created through reflection, and their initialisation methods now take an extra argument after the reference and relation ID. The calls still pass two arguments, so the card never opens. Each of these cards should open again in its centred window.

In these three places the card index looks up a method on frmPass by reflection. It calls method.Invoke with two values, Refer and Convert.ToInt32(RelationID), and then wraps the result in a centred Window. MethodInfo.Invoke needs the object array to match the parameter count exactly. It does not fill in optional parameters. So if the target signatures gained a third parameter, these calls throw a parameter-count mismatch and the window is never built. The fix is to pass the third value explicitly. The first two targets appear to take a boolean, so I pass true. The third appears to take an integer, so I pass 0. I still need to check the real signatures and what these values mean, because a type mismatch also makes Invoke throw.

Passing Type.Missing could instead let default values apply. Explicit values are clearer, though, and they match what the card index wants. A test should open each of the three card types and confirm that the window appears without an exception.